The island-map setup and completion code is hard to follow because of its local variable names. The dictionary of islands per layer is called `CityS`. Each island built in the loop is `Citys`. In `FinishCityIsLand` the two lists are `NewQ` and `NewY`, and nothing in those names says which is the set of islands to close and which is the set to open. Anyone reading or changing this has to trace the assignments to work out what each variable holds. I want the names to describe their contents, with behaviour left exactly as it is.

Today the initialisation method builds a dictionary keyed by layer, 1 through `layer` (4). Each value is a list of island ids picked for that layer. A second loop then walks every layer and every id in it, creating a `CityIsLand` for each. Islands on layer 1 start as `Activate` and all others start as `Normal`. For each island, `OpenIsLand` is the next layer's list when `i < layer`, otherwise an empty list. `ClosedIsLand` is the island's own layer list. The method assigns a seed and stores the island in `List_CityIsLand` under its id. `FinishCityIsLand` reads the finished island's closed and open lists. It resets every closed island to `Normal`, marks the finished one `Finish`, and sets every open island to `Activate`. The order matters: the finished island is in its own closed list, so it is first reset to `Normal` and then set to `Finish`.

There is no bug. The trouble is readability. `CityS` and `Citys` differ only in case and both suggest "cities" rather than islands. `NewQ` and `NewY` carry no meaning, so the open/closed distinction has to be worked out from which property fills them. I'll rename the per-layer dictionary to `layerIsLands`, the loop's island to `isLand`, and the two lists in `FinishCityIsLand` to `openIsLands` and `closedIsLands`, matching the `OpenIsLand` and `ClosedIsLand` properties they come from. I'm keeping the existing "IsLand" capitalisation so the new locals read alongside the type and property names, not fixing that spelling across the class. Renaming public members like `OpenIsLand` or `List_CityIsLand` would reach callers elsewhere. Limiting the change to locals keeps it inside these two methods and touches no other file.

Since these are all locals, nothing outside the method bodies can refer to them. The one risk is a missed occurrence, which the compiler would catch. I also have to keep every index exactly as it is: `layerIsLands[i + 1]` behind the `i < layer` guard, and the order of the two loops in `FinishCityIsLand` around the `Finish` assignment. I'm not changing the fact that each island's `OpenIsLand` and `ClosedIsLand` hold references to the shared per-layer lists.

Behaviour should be identical, so a test ought to pin the current results. After initialisation, layer-1 islands are `Activate` and the rest `Normal`. The last layer's islands have empty open lists. After `FinishCityIsLand` on a layer-1 island, that island is `Finish`, its layer siblings are `Normal`, and every layer-2 island is `Activate`. Island selection draws on seeded randomness, so the test should check these structural relationships rather than specific ids.